When the tutorial guide assistant is removed at the start of the next day, the slot misbehaves. It tears down whatever assistant the player has really equipped, and it always shows the "no assistant" placeholder. Clearing the guide should remove only the guide and leave the player's own assistant, and the placeholder state, correct.

Right now CreateGuideAssistant instantiates the prefab from assistantDict[1000] under the slot and throws the reference away in a local. ClearGuideAssistant then calls Unequip(1000) and unconditionally turns ImageNoAssistant back on. Unequip is meant for the normal equipped assistant tracked by curID, so it probably doesn't target the guide object at all. It may instead affect the real assistant or leave the guide instance behind. The forced placeholder also ignores whether the player has a real assistant equipped.

I'll keep the guide instance in a field and destroy exactly that object when the guide is cleared. That keeps it separate from the equip/unequip path. The placeholder then follows curID == -1, so it only shows when nothing is equipped. The health grant and listener removal stay as they are. To test, equip an assistant, trigger the guide, advance a day, and check that the guide is gone, the equipped assistant remains, and the placeholder stays hidden. With nothing equipped, the placeholder should reappear.